The card-choice screen's options have names that mislead anyone reading the run flow. Every pick screen passes a flag called "forfeit", but only the unit pick has a forfeit button, and the flag is set true on the faction and unit bonus screens too. The bottom button is called a "sub button" and the back-to-home handler is called a "home action". The options should be renamed so each one says what it actually controls: the footer button, its handler and enabled state, the back action, and the pick animation. How the game behaves must not change.

In this file, every pick screen opens through CardSelectScreen.Open and uses named arguments. The unit pick passes a "FORFEIT" label with the forfeit gold amount, a handler that calls Forfeit, BackToHome as the home action, and subButtonEnabled taken from ForfeitAllowed. It also passes forfeit: true. The faction bonus and unit bonus screens pass a null label and a null handler, and they also pass forfeit: true, although they have nothing to forfeit. The level pick passes forfeit: false, and its comment only repeats that value without giving a reason. The flag looks like it marks whether forfeiting is possible. It probably decides whether a chosen card plays its pick animation, since it is true on every screen except the level pick. The name has outlived its use, and the label, handler and enabled arguments describe a generic footer button rather than a secondary one.

I am renaming the parameters on CardSelectScreen.Open rather than adding wrappers or keeping the old names as aliases. There are only a few callers, and they already use named arguments, so the compiler will catch every call site I miss. The new names are footerLabel, onFooter, onBack, footerEnabled and animatePick. I will also update the level-select comment so it names animatePick. The same cleanup is happening in other places: the route tab's Show parameter becomes preview, and the post-battle intents become MenuAfterWin and MenuAfterLoss. All of these are meant to be rename-only.

Every value must carry over exactly. The unit pick keeps its forfeit label, the Forfeit handler, BackToHome and ForfeitAllowed() as the enabled condition, and it keeps animating its pick. The two bonus screens keep a null footer, footerEnabled true and animatePick true. The level pick keeps animatePick false. The refresh arguments built with BuildRefresh do not change. Inside CardSelectScreen, the code that read the old parameters has to move to the new names. I still need to look there to confirm that a null footer label still hides the button.

The main check is that the project builds with no caller left using the old names. On top of that, a behaviour test should confirm three things: the level pick does not animate while the unit and bonus picks do; the unit pick's forfeit button is enabled only when ForfeitAllowed() is true; and the bonus screens show no footer button.